The row-loading code compares executionControl.CurrentDataRow against -1 with a redundant (int) cast on the literal. The same kind of pointless cast clutters the other forms. It should be tidied so the conditions read plainly, with behaviour left unchanged.

In this method, two conditions test executionControl.CurrentDataRow against (int)-1. The first decides whether RowFinalize runs, together with IsEditing and IsDirty. The second, commented as the check for whether a row is current, gates the cancel branch. The literal -1 is already an int, so the cast does nothing except make the reader wonder whether CurrentDataRow has some other type. I drop the cast and keep the parenthesised -1, which reads as the sentinel. The semantics are identical. The comparison, the short-circuit order with IsEditing and IsDirty, and the DisableKeys handling all stay as they are.

This is part of a broader sweep across the generated forms. It also removes (bool), (string), (char) and (Control) casts that restate the expression's type. For the reference comparisons against sender, I check that dropping a cast on one side does not turn reference equality into an operator overload. Nothing needs a new test. A build plus the existing form smoke runs should confirm the behaviour is unchanged.